In the template manager, the user can currently delete every trade plan template, including the last one. The trade plan manager's startup falls back to the first template when the default one has no file, so with none left that fallback has nothing to use. The last remaining template must stay undeletable, and the user should be told why.

Right now cmdDelete_Click takes the selected template, asks "Delete the template '%1'?", raises OnRemoveTemplate with the target and name, and removes the list item. Nothing checks how many templates are left, so the user can delete the only one. When the default template has no file, the trade plan manager's start takes the first template instead, and with every template gone that step has nothing to find. The simplest guard is in the form itself. When mcolTemplates.Count is 1, I show an informational message, "The last template cannot be deleted.", translated through TL and titled with Me.Text, and exit before the confirmation appears. No event is raised, so the file stays on disk. Refusing here also stops the user early instead of leaving a missing template for the next start to deal with.

The test opens the manager from the editor's cmdManage, selects the only item, and clicks Delete. It captures the message and expects the form title followed by the text. Then it restarts the brokerage and asserts that the template names are exactly {"Default"}. It should also show that no confirmation prompt appears and that the list is unchanged.